The torsion probe exporter reads the end-point twist through a computed value type and lookup call that no longer match the current computed-value API, so the end twist is not read the way the rest of the code now expects. Exports of torsion probes should again carry a correct end-point twist, in the units the start point uses.

Right now the exporter takes the start point's distance and twist from dedicated getters. For the end point, it has a dedicated distance getter, but the twist comes from GetCurrentValue with ComputedValueType.Twist and a single argument. The comment already says this lookup reads the probe's current value rather than going through a dedicated end-point getter. The value type it names is probably out of step with the computed-value types the probes now expose. The one the exporter should read is TwistDegrees, and GetCurrentValue is probably called with a second boolean argument elsewhere. I'll keep the same approach and not add a new getter on the probe. I'll switch the lookup to TwistDegrees, pass false, use the fully qualified Privenex.Domain.Methods.Values namespace so nothing else in this file needs to change, and update the comment to match.

I still need to check what the false flag means, and whether TwistDegrees is in the same units as the start-point twist. If it isn't, the two points would be written inconsistently. The new persistence tests drive export through the factory, so a test that exports a torsion probe should probably pin down that the end-point twist is written in degrees.